Configuring the service reports misleading results. A password sent without a username comes back with an empty message instead of a clear explanation. A controller URL that cannot be reduced to a hostname still lets the trusted CA certificate be stored under an empty key. The controller URL result also reflects the stored URL rather than the one actually sent. Each result should describe what the request really contained.

ParseCredentials handles a username without a password by setting a message. A password without a username falls through to the final return with an empty Response, and the existing comment says so. I want that case to set its own message, "Password exists but no username is configured", so the caller sees why the credentials were not taken. ParseTrustedCertificatePath only checks whether controllerUrl is empty. It calls GetHostname later, inside the try. If the URL does not normalize, the hostname is null and is still used as the storage key for the certificate. I plan to compute the hostname before the guard and test it instead of the raw URL. A URL that is present but has no usable host then gets the same error result as a missing one, and the later call in the try goes away.

The results list calls ParseControllerUrl with configuratorParams.ControllerUrl. That value falls back to the stored service URL when the request has none. I plan to pass configurationContract.ControllerUrl so the result describes only what was sent. I still need to check how ParseControllerUrl treats a null input. The trusted-CA parse keeps the fallback URL, because the stored URL still keys the certificate. This fits ParseFromContract, which now reads a provider only from a URL given in the request. Tests should cover: password with no username gives the new message; an unparsable URL with a CA path gives an error result and stores nothing; and a request with no URL does not report the stored one.